The BisectorSolver tolerances are shared across every instance. Setting a tolerance on one solver silently changes it for all others, and constructing a new solver resets everyone's tolerances to the default. Each solver should keep the tolerances it was given, so solvers running side by side don't interfere.

Right now solverTol and variableTol in BisectorSolver are static fields, and the doc comment says so plainly: a setter on one instance changes them for every BisectorSolver, and each constructor resets them to DefaultTolerance. Creating a second solver mid-run therefore clobbers the first solver's configured tolerances. That is surprising and order-dependent. The fix is to make both fields instance fields. The constructor already initializes them, so per-instance defaults come for free. The neighbouring solver with maxIterations, solverTol and variableTol is getting the same treatment for the same reason.

I'm leaving the format strings such as IterationLogFormat static. They are still set by the most recent constructor and differ only between unit-test and normal runs. I'll just trim the comment wording so it no longer says "too". Any static member in BisectorSolver that reads solverTol or variableTol would break once they become instance fields, so I need to check for that. A test should build two solvers, set a different tolerance on one, construct a third, and confirm each keeps its own values.